Resetting the host world between tests tears down the run, the extra character masters and the arcade progress and bank components with immediate destruction while the game is running. That bypasses the engine's normal teardown and can leave tests flaky or broken. Resets should use ordinary destruction and still give each test a clean world with a single fresh run.

Right now `HostWorld.Fresh` calls `DestroyImmediate` on the master's `ArcadeProgress` and `ArcadeBank`, on every non-player `CharacterMaster`, and on `Run.instance`'s game object. Then it immediately adds a new `Run`. Immediate destruction during play mode rips objects out mid-frame, before the engine's usual end-of-frame cleanup. I don't trust that for networked or singleton objects like `Run`. So I'm switching all of these to `Destroy`, and doing the same where other tests clean up copies.

The catch is that `Destroy` is deferred. If I add the new `Run` straight away, the old one is still alive and `Run.instance` could end up pointing at the wrong object, or both runs could exist for a frame. So I advance one frame with `Game.Frames(1)` after scheduling the old run's destruction and before creating the new `Run` game object. That one frame should also flush the pending destruction of the components and masters queued before it, so `Game.Run("stage")` starts from a clean slate. The item removal and money reset stay as they are.

A test should pin down that after `Fresh` returns, the actor is in `ArcadePhase.Menu` with the requested money. It should also check that only one `Run` exists and no leftover non-player masters remain. Scene lookups by name might still match objects that are pending destruction. The chest lookup elsewhere is worth a look for that.